The venation growth loop decides it has converged when the DD sum of the node list equals the sum from the previous pass. Two different node sets can give the same sum, so growth can stop early and leave the network unfinished. Growth should stop only when the node set has actually stopped changing, not merely when one summary number repeats.

Right now the do-while loop in VenationV2 calls Oxinization, replaces Oxins and Nodes with what it returns, appends DD(Nodes) to Diffs, and repeats while the last two entries in Diffs differ. Diffs starts with 0.01 and 0.02 so the condition always has two entries to compare, even after the first pass. The only stopping signal is exact equality of a scalar built from the nodes. Nodes that attract no oxin are dropped each pass, so the list can change in ways that happen to leave the sum the same. When that happens the loop exits even though the network is still growing.

I'll keep the DD check and add a direct check. Before Nodes is cleared, I copy it into a PrevNodes list. The loop then keeps going while the sums differ or while Nodes is not sequence-equal to PrevNodes. SequenceEqual compares Point3d values exactly and in order, which is the strict "unchanged" I want. It does mean the same points in a different order count as a change, so I should check that Oxinization returns nodes in a stable order. I also need to confirm System.Linq is imported in this file. A test should build a case where two successive node sets have equal DD but different points, and confirm that growth continues past that pass.